The shared dialog base class exposes its OK button, cancel button, separator label and input-check hook under meaningless names (wt, wu, wv, wx). Every derived dialog has to use them, so its layout code is hard to read. They should have descriptive names, and no dialog should change in behaviour.

BaseForm4 supplies three standard controls that every dialog lays out in its InitializeComponent. These are wu, the confirm button, placed at the left; wt, the cancel button, placed at the right; and wv, a separator label 2 pixels high just above them. It also supplies an overridable wx, which forms such as RecordListForm and CheckedItemsForm use to reject confirmation when nothing is checked. In TreeRowEditDialog the designer comments even repeat these opaque names. I rename the members in the base class to okButton, cancelButton, separatorLabel and CheckInput. Then I update every derived form, including their designer comments and SetChildIndex calls.

A pure rename is the right step. Wrapping the old fields in aliases would keep the confusing names alive. Locations, sizes, tab indices and texts must stay exactly as they are. Any remaining references to the old names in other derived forms would fail to compile, so a build confirms the rename is complete. A quick test should check that the dialogs lay out the same and that CheckInput still blocks confirmation with nothing checked.